The stub master data now carries the function tutorials and the training material card, so tests that add these themselves duplicate or clash with shared data. The library test adds its own unowned card under an id that may collide. It should use the shared card instead, keeping test setup consistent across suites.

Today the library test defines Unowned as 7301 and adds a card for it itself: released in the past, member MasterData.MemberId, rarity 1. It also gives that card a card_property, alongside the unreleased and non-character cards. The other suites are moving the function tutorials and the training material card into the shared stub master. So this test should lean on MasterData.TrainingMaterialCardId as its unowned, released character card rather than invent one. Adding a second card under the same id would probably be a duplicate, so I drop its own card entry and leave its property out of the loop too. That assumes the shared master already gives the material card a card_property; I still need to check that.

The unreleased and non-character cards stay local, since they are specific to this test. I also need to confirm the material card is not in the user's collection by default, or the test's premise of "unowned" breaks. The assertions about what the library lists should then still hold unchanged.